The document-family enumeration has several names for what is really one family. Quotes appear as Preventivo or OFFERTE, warehouse documents as MovimentoMagazzino, Movimento, Movimentazione, Logistica or Inventario, and purchases under yet more names. Each family should have one canonical name, used everywhere, so that family checks and switches stay consistent and cannot quietly disagree.

In this class, two switches on TipoFamiglia pick, for the detail table and the key column, the quote family as Preventivo and the warehouse family as MovimentoMagazzino. Other modules test the same families as OFFERTE, Movimento, Movimentazione, Logistica or Inventario. A document routed through one spelling can therefore miss a branch written against another, unless the members happen to share values, and I can't rely on that. The fix is to settle on one name per family, Offerta, Magazzino, Ordine, OrdineFornitore and CicloPassivo, and move every reference over. I'd rather do that than leave the old members as aliases, because aliases keep the ambiguity alive, and two aliases with the same value in one switch would not compile anyway.

In this file only the four case labels change. The rest of the logic stays as it is. Magazzino with TipoDocumento Scontrini still takes the dedicated Scontrino path and uses IdDoc. Other warehouse types use IdMovMag. Offerta, Ordine and Produzione return IdDoc. Offerta keeps ATTDocDettaglioMovimentazione and Ordine keeps PASDocDettaglioMovimentazione. A test should pin each family to its table and key column, including the Scontrini split under Magazzino. Every other caller of the retired names also has to be updated, and probably the enum declaration too.